When two repository snapshots are compared, a target entry that was already paired with a source entry can still be treated as unmatched. This happens when the pairing was not made on a plain cut of the source name, for example when both sides use the same full name or the target name is a longer name that begins with the source name. In the wait event histogram comparison such entries are listed a second time as target-only rows. Each target entry should appear once, beside the source entry it was matched with.

In each comparison loop, a source entry that finds a partner adds a key to processed2. That key is always GetSubstring(keySource, 0, currentLength), the source name cut to the current target name length. The partner, though, can be found in other ways. The same name may exist in target. A longer target name may begin with the source name, which is probably what GetValueByLengthKey2 looks for. Only the last case is the cut name that GetValueByLengthKey probably uses. In the first two cases processed2 holds a string that is not a target key at all. Anything later that checks processed2 for "this target key was already used" then gets the wrong answer. The pass over target entries in the RepWaitEventHistogram comparison checked only pair.ContainsKey(keyTarget), so an already paired target entry is emitted again as unmatched.

I want processed2 to hold the real target key, found in the same order the lookup uses: exact name first, then the first target key that starts with keySource, then the cut name as a fallback. I put this in one private helper and call it at all five places that add to processed2, so the loops cannot drift apart. The fallback keeps today's behaviour where nothing better matches. Iterating target.Keys is linear per pair, which is fine for these sizes. I still need to check that "first key that starts with" picks the same entry that GetValueByLengthKey2 returns when several target names share a prefix. In the histogram target pass I also skip keys already in processed2.

A test should pin down three cases: a source and target with an identical long name, a target name that extends the source name, and a truncated match. In each case the target entry should appear once, in the paired row, and not again as an extra row.